In the device-checking code, the two methods that look for a storage device and a secondary display both walk the device list with a counter named t1. The name says nothing about its role, so anyone reading the loops has to work out that it is the position in the device set passed to SetupDiEnumDeviceInfo. Please give this counter a clear, descriptive name in both methods. Behaviour must not change: the same devices are enumerated, in the same order, with the same return values.

CheckStorageExist and CheckSubDisplayExist each declare a uint t1 starting at 0. On every pass they pass it to SetupDiEnumDeviceInfo as the member index. When that call fails the loop stops. When a name matches, the method returns true. When a device has no readable name, the method destroys the info list, clears DeviceName, and increments t1 before continuing. Otherwise it increments t1 at the bottom of the loop. The counter is simply the enumeration index, but "t1" hides that. The comment in CheckStorageExist already has to explain "the index runs past the last present device" to make up for the name.

I'll rename it DeviceIndex in both methods. It is a pure rename. The type stays uint, the start value stays 0, and the increment stays +1. Every use changes: the declaration, the argument to SetupDiEnumDeviceInfo, the increment in the skip-unnamed branch before continue, and the increment at the end of the loop. Missing any one of these either fails to compile or leaves a stray reference. I'm keeping PascalCase to fit the nearby names DeviceName and ClassGuid, even though camelCase is the usual style for locals.

The two methods are near-duplicates, so pulling them into one shared helper is tempting. That would be a real restructuring with its own risk, and this task is only about readability, so I'm leaving it alone.

The counter is a local in each method, so no other code depends on its name. The compiler will catch any leftover t1. Existing behaviour checks, if there are any, should give the same results for a present storage device, a present secondary display, and the case where no device matches.